The private dictionary keys for pending struct parents, generated streams, flattened annotations and font programs live as fields on LineLayout, a layout class with unrelated meaning and misleading field names. Readers cannot tell what each key is for. These keys should be given descriptive names in a place that belongs to them.

In ProcessPage the page dictionary is read with the key LineLayout.address to fetch a PdfCosArray of pending struct parent entries. That entry is cleared before it is processed, so a second Save does not add the same items again. The code that writes the array also uses LineLayout.address. The name "address" gives no hint that this is a private key for a pending struct parents array. The same applies to previousAddress, parentContainer and outputMap, which are used for flattened annotation streams and font program settings. Likewise, DriveDesigner's BatchBuildClient and JoinResource names hide what they do, which is inherited page attribute lookup and visual-to-page point mapping.

I am moving these keys into a PrivateNames holder with clear names. In this file that key becomes PrivateNames.PendingStructParents. The key value itself must stay identical, because the reader and the writer have to agree and documents saved earlier may already carry it. The other call sites get renamed in the same pass. A test should save a tagged document twice and check that the StructParents entries are not duplicated.